The device-list management form is hard to read because several local variables have names that don't say what they hold. Examples: `imageIndex` holds a string image key, `ufile` is the opened zip package, `devD` is the device list read from that package, `tt` and `device` feed the delete confirmation, `nextToDelete` actually means a deletion failed, and `LangId` is a list index captured before the options dialog opens. I want these locals renamed so the import, delete, icon-loading and options paths read clearly for whoever maintains them next. Behaviour must stay exactly the same.

The form loads each device descriptor into `lsvList` and registers its icon in `imgList`. It imports zipped device packages by extracting DEVICELIST.XML to the temp folder and checking entries against the device folder. It deletes selected devices or groups after a confirmation, and it reapplies the language when the options dialog changes it. The logic of all of these is fine. The trouble is the local names, which mislead.

In the icon loop, `imageIndex` is a string. It is passed as the key to `imgList.Images.Add` and as the image key to `lsvList.Items.Add`. The comment already says the image key matches the item key. Calling it an index suggests the integer overload, so `imageKey` is the honest name.

In the import loop, `ufile` is the `ZipFile` returned by `ZipFile.Read` and disposed in the `finally`, so `zipFile` fits. `devD` is the `DeviceDescriptorList` built from the extracted temp XML. It sits next to the existing `pdd`-style lists that describe installed devices. Calling it `packageList` separates "what the archive brings" from "what is already installed". The loop variable `pd` over `Directory.GetFiles(devPath)` becomes `filePath`.

In the delete handler, `tt` is an `enumText` message id and `device` is the text that goes into the message. In the group branch that text is the group name from `SubItems[2]`, so `device` is wrong half the time. `msgId` and `name` cover both branches. When several items are selected, `name` stays empty, exactly as `device` did. `nextToDelete` is set to true only in the catch after `list.DeleteEntry` throws, and then breaks the loop, so `deleteFailed` says what it means. In the options handler, `LangId` holds `Language.SelectedIndex` before the dialog runs. It is an index, not an id, and the point is that it is the old value, so `oldLangIndex` makes the comparison after `FactoryShowDialog` read naturally.

I considered a larger cleanup, such as pulling the zip validation into a helper or wrapping the `ZipFile` in a `using`. Both would change structure, and the request is readability with identical behaviour. So I keep the try/finally, the null check, the throw messages and the control flow as they are and only rename. The renames are all method-local, so nothing outside the file depends on them. I still need to check that every use in each method moves together: `ufile` appears in the read, the `ContainsEntry` check, the indexer extract, the entry loop, `ExtractAll` and the dispose. None of the new names may shadow a field or another local in the same scope. `imageKey`, `zipFile`, `packageList`, `filePath`, `msgId`, `name`, `deleteFailed` and `oldLangIndex` probably don't collide, but `name` is generic, so I'll confirm the delete method has no other `name` in scope and that the form exposes no conflicting member that matters.

Since the intent is no behaviour change, tests should pin what already holds. A device with an existing icon file gets an item whose image key equals its item key, and a missing icon leaves the item without an image. An archive lacking DEVICELIST.XML, an empty list, or an entry leading outside the device folder is still rejected with the same messages, and the zip is disposed either way. A single grouped selection prompts with MSG_DELETE_GROUP and the group name. A failed `DeleteEntry` stops the loop. The registry write happens only when the language index differs after the dialog. If the project has no UI tests, a build plus a manual pass over these four paths is enough.